When two threads log at the same time, lines can go missing or the repeat counts come out wrong. Every line logged from any thread should either appear in the log file or be counted in a "(n) - text" line by the time the logger closes.

Today the logging method checks whether message equals _previousMessage[logType]. If it does, it increments _previousMessageCount[logType] and returns. If it doesn't, it pushes any pending count line through PushLow, pushes the new message, and then resets the previous message and the count. These reads and writes are separate steps with nothing guarding them. Callers log from any thread, so two threads can interleave. An increment can be lost. A count can be flushed and then reset after another thread has already bumped it. Two pushes can also race on the queue, so repeats go missing from the output.

I want the compare, the count update, both pushes and the reset to happen as one step under the existing _lock, with the early return kept inside it. Locking only the counter would not help, because the count and the previous message have to stay consistent with what gets queued. PushLow will now run while the lock is held. I still need to check whether PushLow or anything it calls takes _lock, and if so whether that is a re-entrant Monitor, so nothing deadlocks.

For the test, two threads each log "a" or "b" 10000 times. After disposing the logger, I parse the file and add up each plain line as 1 and each "(n) - " line as n. Each text must total exactly 10000. That also pins down that a trailing count is written when the logger closes.